The appointment form hard-codes numbers that the shared settings class already defines, or should define: the 20-second file refresh interval, the 7-day week and 28-day month steps, the five-character "hh:mm" time length, the 256-entry search list cap, and small pixel paddings for the status bar and list items. If any of these values changes in the settings, the form silently keeps the old one. The form should take all of these values from the shared settings so each is defined in one place, with no visible change in behaviour.

Right now the form works with literals. FileUpdateTimer.Interval is set to 20000. The week and month menu handlers call AddDays with ±7 and ±28. The time validation switch matches on case 5. The selected list line is cut with Substring(0,5). The search loop starts iRecs at 256. The resize code adds 2 to the font height for the status bar. The screen-font setup adds 4 to the font height for lbSchedule.ItemHeight. The settings class in the Profile namespace already has public const ints for most of these: ciWeek, ciMonth, ciTimeLength, ciInterval and ciMaxList. So each value is defined in two places, and nothing keeps the two in step.

The fix is to point every literal at the matching Settings constant. A separate set of private constants inside the form would also remove the bare numbers, but it would copy values the settings class already holds. That brings back the same risk of the two drifting apart. The time length matters most. The validation, the "hh:mm" prefix cut from list lines, and probably the code that builds those lines all depend on it. Making ciTimeLength a case label works because it is declared const. A static readonly field would not compile there.

The two pixel paddings have no constant that I can rely on yet. I need one for the status bar frame (2) and one for the list item border (4). I still need to check whether the settings class already has suitable ones. If not, I add them next to the others as const ints with those same values, so the layout does not shift by even a pixel. I will also reword the ItemHeight comment, because "extra four pixels" will be wrong once the number is no longer written there.

Two things in the settings file need fixing while I am there. ciWeek is written as 1 + 6. The value is the same, but the form is unclear, so it should just read 7. The comment above ciMaxList talks about SQL field maximum lengths no longer specified in the database. That does not describe how the form uses it, which is the most matches a search lists, so the comment should say that. Other comments in the form still say "20 seconds", "28 or 91 days", "first five characters" and "at most 256". They stay correct only while the constants keep those values. I will leave them, because they explain the reason for each value, but they need updating if a value ever changes.

Edge cases are few, because every value is meant to stay the same. The negation in AddDays(-Settings.ciWeek) and AddDays(-Settings.ciMonth) has to stay, so backward moves still go backward. Substring with the constant still assumes every list line is at least that long. That holds only if the line-building code also uses the same "hh:mm" format, and it probably deserves a look for leftover 5s. Other places in this file, or other forms, may still hard-code these numbers and should be searched for.

A test should show that behaviour is unchanged. Forward and backward week moves shift the calendar by exactly 7 days, and month moves by 28. A five-character time still goes through the validation branch, and other lengths do not. Selecting a list line yields its leading "hh:mm". A search with many matches lists no more than 256. The timer interval is 20000 ms. The list item height is the font height plus 4, and the status bar offset is the font height plus 2.